The XML message converter keeps one static cache of XmlSerializer instances that every converter instance shares, and nothing guards it. When several requests resolve serializers at the same moment, especially on a first read of a new key, the dictionary can be corrupted or can throw. Lookups and inserts into this cache need to be correct under concurrent use.

Right now xmlSerializerCache is a static Dictionary<string, XmlSerializer>. For a key built from the type's full name, the root namespace and the root element name, the lookup calls ContainsKey and then the indexer. On a miss it builds a new XmlSerializer(type, root) and stores it. Dictionary is not safe for concurrent writers, and a reader running during a write is also not safe. Because the field is static, two converters on different threads can each miss the same key and insert at once, which risks internal corruption. The field's own comment already admits the race. Caching is needed because serializers built with a root override are not reused internally.

I will wrap the whole check-then-create-then-store sequence in a lock on the dictionary itself. That way a miss builds only one serializer per key, and readers never see a half-finished insert. ConcurrentDictionary.GetOrAdd is an option, but it can run the factory more than once under contention, and it would change the field's type. A plain lock is the smallest change. Building the serializer inside the lock is costly but happens once per key, so I accept it. I also need to update the field's doc comment. A test should hit the cache from many threads with the same and different keys, then check that every call for one key gets the same serializer and that nothing throws.